Cars in the traffic loop misbehave in several ways. When a car's repair parts are set up, every pass lands on the same repair zone, and the zone is not actually left marked as active. Listeners on a car's move-finished event pile up, so a car moved through several zones reports to old listeners again. Cars make no driving, stopping or departure sounds. Placing a car does not stop a move already under way. A car sent along a road has nothing on it that marks its place there. All of this should behave correctly.

Today `MoveTo` tweens the car and, on completion, invokes `onCarMoveFinished` while leaving every subscriber attached. The manager subscribes `OnCarExit` when it spawns a car and routes each finished move back through that same handler. So each zone hop would add to a multicast delegate that is never emptied, and every later move would call stale handlers again. I'll make each move report exactly once. In the completion callback I copy the delegate to a local, null the field, then invoke the copy. Nulling before the call matters: a handler that subscribes again for the next move won't be wiped out afterwards. Unsubscribing by name at each call site would be the other route, but it scatters the rule across callers and breaks easily.

The repair setup loop computes `newIndex` from `nbActiveLights + actualBeginningLightIndex`, wrapped by `_repairZones.Length`. Neither term changes inside the loop, so every one of the `_nbRepairParts` passes picks the same zone. Adding the loop counter `i` makes the picks walk forward and wrap. For example, start 4 plus offset 1 with 5 zones gives index 0 first, then 1. Separately, `ActivateRepairZone` takes `SRepairZone`, a struct, by value, so setting `IsActive = true` only touches a copy. Taking it by `ref` fixes that. Every call site must then pass the array element with `ref`, not a local copy, and I need to check each one.

For sound, I'll call `AudioManager.Play` with the car as the owner in three places. The driving clip plays when a tween move starts. The stopping clip plays in `Parked`, before `ParkedEvent` fires. The starting clip plays in the exit coroutine, right before `ExitEvent`, so its listeners still run ahead of the caller's callback. The three audio object fields have to be serialized on the prefab.

`PlaceObject` is empty, so a car placed mid-move keeps drifting toward its tween target. Calling `transform.DOKill()` there stops the tweens on that transform. `MoveWithSplineOnRoad` will set `FrontLane` to the road paired with a fresh `CurvySplineSegment` on a new GameObject named after the road, parented to the car. Destroying that node when the car leaves the zone probably happens elsewhere, and I still need to look at it. The exit coroutine will wait on `_actualDelay`, which is seeded from `_exitStantDelay` at init. That gives a per-car delay that other code can probably adjust. The field's spelling is unclear, but other code references it, so I'll leave the name alone.

Tests should pin down several things. Two consecutive `MoveTo` calls, each with its own listener, must each fire only their own listener. With several repair parts, the active zones must differ and actually read `IsActive`. `PlaceObject` during a move must leave the car where it was put. A zero delay must still fire `ExitEvent` before the callback, in the same frame. The spline move should leave a child node under the car. The traffic tests build cars with a spline controller and zero repair zones, so the modulo path needs a case with real zones too.